The host poll test depends on exactly when the page boots. Today its /hold endpoint releases as soon as the server sees the first boot beacon for the current token. That lets the page boot before the first poll cycle has also pinged, so the test can race with the order of the host's poll requests. The test should only let the page boot after a full first cycle, boot beacon and then ping, has reached the server. Then the assertion about the following beacon holds every time and does not depend on timing.

Right now PollServer keeps a ManualResetEventSlim called _beacon. It is set when a request path ends with "/boot-beacon" and carries "Bearer now". The /hold handler waits on it for up to 90 seconds. The page script fetches hold, and once that returns it calls WebBooted. The comment says the page boots once the server has seen a first beacon, and that the next beacon reports the change. In a poll cycle the boot beacon is sent before the ping. Releasing on the beacon therefore lets the page boot while that first cycle is still running. The boot state can then change before the ping goes out, so which beacon reports the change becomes timing dependent.

I'll switch the trigger to the ping instead. The event becomes _pinged, and it is set when the path ends with "/ping" and the auth is "Bearer now". /hold waits on it the same way, with the same 90 second limit. I keep the "Bearer now" filter so the old and no-auth runs never release the hold early. The ping response stays the same: "rebootTriggered" is false, and ping never returns 404 even for the old token. I also considered keeping the beacon trigger and adding a delay, but a delay only shifts the race. Waiting for the ping waits for the actual last request of the cycle.

Only the event, its condition, the summary doc, and the comment above the page script need to change. The summary should say /hold waits for the first ping of token "now". The comment should say the page boots after the first poll cycle, boot beacon then ping. The rest of the test's assertions on Requests should keep pinning down that the beacon after boot reports the change.